The sort-order conversion helpers in the shared Windows code still refer to a `SortOrder.Unsorted` member. The `SortOrder` type now calls its "no sort" state `None`, so these helpers no longer compile. They need to line up with the current name so unsorted columns keep mapping correctly in both directions.

The two helpers translate between `ColumnSortOrder` and `SortOrder`. The first maps Ascending and Descending across and sends `ColumnSortOrder.None`, as well as any unmatched value, to `SortOrder.Unsorted`. The inverse maps `SortOrder.Unsorted` back to `ColumnSortOrder.None`, and its fallback is already `ColumnSortOrder.None`. The "no sort" member of `SortOrder` is now `None` rather than `Unsorted`, probably because the enum was renamed or replaced along with the other files. That leaves these references dangling.

I am simply renaming the three references to `SortOrder.None` and keeping the mapping logic the same. I'm not adding a numeric cast or an alias member, because a name-based mapping stays explicit and won't drift if values are reordered. Other code that still uses `SortOrder.Unsorted` probably needs the same update and should get a search. A round-trip test should check that every member survives both conversions and that unmatched input falls back to None each way.